The test browser mishandles parts of the Grade Pay Master popup, so the new Individual allowance, deduction and leave tests cannot be written against it. Ticking an item of a check box list posts "on" rather than the item's real value. Some controls cannot be found by their short id because they carry no matching name attribute. Inputs whose attribute values contain a '>' are cut short, so their names and values are read wrongly. List boxes with nothing selected post their first option, which a real browser never does. The helper should post what a browser would, so these tests exercise real server behaviour.

Right now Tick is the only place that looks up a box's value attribute. It sends Value(box) ?? "on" for the box itself. Any other "on" passed through Post's changes goes out as the literal string. That is fine for a lone check box, which posts "on". It is wrong for a CheckBoxList item, which posts its bound value. The popup tests tick cbl_popallowance$0 and $1 through Post, so the server would see "on" and pick nothing. I'll move the lookup into Post: any change whose value is "on" resolves to Value(name) ?? "on". Tick then just passes "on", and every route gets the same behaviour.

Name only matches a name="...$id" attribute. Some ids the tests need, like the spread's base name that they extend with "$1_1", probably appear only inside script or id text and not as a name attribute. So when the attribute search fails, I'll fall back to any token of word characters joined by '$' that ends in "$id". A negative lookahead stops it from matching a longer id that merely starts with this one. The attribute match stays first, so existing lookups don't change.

Both Value and ReadForm find inputs with "<input[^>]*>". That stops at the first '>', even inside a quoted attribute such as an onclick script. The popup's controls likely carry such scripts. After the cut, name or value falls outside the match, or the field is misread. I'll let the attribute part consume either a non-quote, non-'>' character or a whole quoted string. That keeps quoted '>' inside the tag. A full HTML parser would be sturdier, but the helper is regex-based throughout, and this small fix is enough.

In ReadForm, a select with no selected option gets its first option as a default. That is right for a drop-down. A list box, marked by multiple or by a size of 2 or more, posts nothing when nothing is selected. The move buttons between lb_allowhdrs and lb_selallows depend on that: a spurious first item would move the wrong entry. So I'll treat a select as a list when it has a multiple attribute or a size from 2 up. For lists, only options actually marked selected count. A multi-select still keeps just one value per name in the dictionary. That holds for the single picks the tests make, but it stays a limit.

The tests should pin these behaviours down. Ticking two check box list items should show "Allowance(2)", and the saved grid should list DA and HRA. Posting a list box with nothing selected must not move anything. Moving one item each way should leave exactly the expected options on each side. The popup should also open from the spread cell found through the fallback name lookup.